The slot-list building and marker display in PopulationEnumerator use opaque local names: num, num3, item, and a second num in ShowPopulationMarkers. Anyone reading how dragged quantities shrink groups, how empty and locked slots are padded, or how marker ranks count down inside a group has to reverse-engineer what each variable holds. I want these locals renamed so each name states its meaning. Behaviour must stay exactly the same, so the panel renders identically during and outside drags. The goal is to make future fixes to drag and marker logic less error-prone.

Right now, while building guiPopulations, each population group computes num. That is the group's Count, minus DragInfo.Quantity when this exact population is being dragged. The code then adds one shared GuiPopulation named item that many times. After the groups, num3 starts at populationCount and drops by the dragged quantity when the drag source is this owner. Null entries are then appended from num3 up to the larger of populationMaxCount and populationBaseMaxCount. In ShowPopulationMarkers, a separate num starts at 1 and resets to GetCount() whenever the reference changes, or to 1 for a null. It decrements while the same reference repeats, and item there tracks the previous entry. Reusing num and item in two methods with different meanings is the main source of confusion.

I'm going with purely local renames, choosing each name from what the value is used for. num becomes shownCount and item becomes groupGuiPopulation, because the shared reference per group is what the nearby comment relies on for boundary detection. num3 becomes occupiedSlotCount, since it is where null padding begins. In the marker method, num becomes markerRank and item becomes previousGuiPopulation. I'm not extracting helpers or restructuring the loops. That would risk changing the order of operations that the SetSiblingIndex calls depend on. It would also turn a readability pass into a behavioural change.

The edge cases I need to preserve are the ones hiding in the expressions I'm keeping verbatim. shownCount can be zero or negative if the drag quantity reaches the group count, and then the loop simply adds nothing. occupiedSlotCount may already be at or past the Mathf.Max bound, and then no nulls are added. A null entry still gets rank 1, and consecutive nulls compare equal, so they decrement the rank. All of these conditions stay character-for-character identical apart from the names.

Nothing outside these methods should need to change, because only locals are renamed. I'd still search the rest of the class for any other spot that reads these values, just in case. For a test, I'd pin guiPopulations contents and the ranks passed to RetrievePopulationMarker for three cases: a normal owner, an owner with an in-progress drag from one of its populations, and an owner whose populationMaxCount is below populationBaseMaxCount. The output should match before and after the renames.